The spear weapon has no HUD widget for its qi. The cannon shows its shells as cool-down items, but the spear shows nothing. Players can't see which qi slots are full, filling or empty. The spear should get an equivalent on-screen qi display.

BuildWeaponQiang sets up the spear's shoot and stab skills and its reloading buff, but it never assigns common.UiPrefab, so no HUD widget is built for it. The cannon already has this pattern. It makes a "UiCannon" prefab with a RectTransform, fills in a blank UiCdItem child as the template, attaches UiCannon with that template, and sets UiPrefab. The spear needs the same thing, with a UiQiang component driving one cool-down item per qi slot.

I don't want to copy those lines, so I'll pull them into a shared CdItemsUi helper. It creates the prefab, assigns UiPrefab, and returns both the widget and its item template. Then I'll switch the cannon over to it. Each caller still attaches its own component, because UiCannon and UiQiang differ. The test should check the qi slots after spending qi. The first slot should read full (fillAmount 1), and the second should be filling, equal to CurrentQi minus 1.